In the selected-players scroll list, each robot's role line (crystals for the picker, energy for the energy bot, repairs for the repairer, ammo for the warrior, shield for the defender) shows only the background frame, icon and value text. The progress fill is hidden, so the proportion the bar is meant to show never appears. That bar is the quick visual cue for how full a robot's role resource is, so each role's fill should be visible and reflect the current value. For example, a picker holding 2 of 5 crystals should show a fill of 0.4.

When a line is built for a player, the switch on TypeGameObject turns on the role's background, image and value objects. It then attaches SetValueParameter to the value object and passes it the matching progress Image (Crystals_Background_Prog, Energy_Background_Prog and so on). That component probably drives the image's fillAmount. The progress object itself is never activated, though, so it stays inactive. The fill can be correct and still never be drawn. The frame shows and the bar inside it does not.

The simplest fix is to activate each progress image's GameObject in the same case that already activates its background. I prefer that to setting the children active in the prefab, because the role objects are deliberately hidden by default and revealed only for the matching role. The progress bar should follow the same rule instead of showing on every line. The defender is the odd case. Its shield text is bound to the blue filled child named Gray, so in that branch the object to activate is Shield_Background_Gray, not a _Prog object. I still need to check that the other fields referenced there are the right ones.

A test should build a picker line and find the active Crystals_Background_Prog object by name. With 2 of 5 crystals it should assert that the object's Image fillAmount is 0.4. This checks both that the object is active and that the fill tracks the value. The other roles could get similar checks.